The image import fails on two kinds of embedded image that real PDFs contain. JPEG 2000 images that store 12 bits per colour sample, with samples packed across byte boundaries, come out wrong, though the 8-bit JPX case works. JBIG2 images whose generic region is MMR-coded, with its data padded to a whole byte, also fail, though the arithmetic-coded case works. Both should decode to the right pixels. For the 12-bit case, each sample should keep its top 8 bits, the values a reference decoder like opj_decompress gives. The tests should cover both cases.

The image tests cover JPEG 2000 only through jpx.pdf, checked by AssertQuadrants. Bilevel images go through AssertBlackAndWhite, and that helper is fixed to one 16 x 16 pattern: black top-left and bottom-right quadrants, with a 6 x 6 square in the middle the other way round. Both ccitt.pdf and jbig2.pdf fit that pattern. The JBIG2 one is arithmetic-coded, so the MMR path of the generic-region decoder has no test. The 12-bit packed-sample JPX path has none either. I expect that path to go wrong wherever a sample crosses a byte, and it probably needs the decoder to read bits across byte edges and then reduce each sample to 8 bits.

For the tests, I want to keep one helper and not write a second one. I'll give AssertBlackAndWhite a size argument. Size 16 keeps the existing quadrant formula. Size 32 checks an 8-pixel black frame around a white centre, which is x < 8 or x >= 24, and the same for y. The theory then gets a size column, and jbig2-mmr.pdf is added at 32. Picking the pattern from the size is a little implicit, but with only two fixtures it is clearer than passing a predicate. The MMR fixture has its data padded to a whole byte, so the test also checks that trailing padding bits do not break the decoder or leave stray pixels.

For the 12-bit JPX fixture I'll reuse AssertQuadrants with the exact expected colours: 0x40/0xC0 in red, 0x3C/0xB4 in green, and varied blue values. Those are the top 8 bits of each 12-bit sample as opj_decompress gives them. That pins down the scaling, meaning a plain shift and not rounding, as well as the bit unpacking. The decoder changes themselves are in other files and still need checking against these fixtures.